The list-update event's property is being renamed from UpdateType to Type. The base view code that forwards row insertions and removals to the RecyclerView adapter still reads the old name, so it breaks the build. It must follow the rename so inserted and removed rows keep animating.

The base view handler receives a notifyRows object and branches on its update kind. For Inserted it calls adapter.NotifyItemRangeInserted, and for Removed it calls NotifyItemRangeRemoved. Both use adapter.PositionFor(notifyRows.Section, notifyRows.FirstRow) together with AffectedCount. The property that carries the kind is being renamed from UpdateType to Type on the notification type, so both comparisons here have to read Type. The ListUpdateType values, the positions and the counts stay as they are. I will not add a compatibility alias on the event type, because keeping two names for one value invites drift.

Other consumers of UpdateType probably exist in other views or in shared code. I still need to search the project and update every one, so the build succeeds and no path silently stops dispatching. A test should check two things. Raising an Inserted update must result in NotifyItemRangeInserted at the mapped position with the right count. Raising a Removed update must result in NotifyItemRangeRemoved in the same way.